The stick-reset code in UckMove creates throwaway Vector3 locals with unclear names (gamele, yang) just to set position and scale once. They make the code harder to read. The wanted result is the same behaviour, with each value assigned directly and the intent obvious at a glance.

Right now the reset method builds a local `gamele` at (0, 0, -3) and assigns it to the transform position. It builds `yang` at 0.2 on each axis and assigns it to localScale. `PositionUnder` declares its own `gamele` at (0, 0, 3) the same way. None of these locals is used again. Their names are unclear and add nothing the nearby comments don't already say. I'll construct each Vector3 inline in the assignment, which is shorter and reads directly. I'm not naming them constants, because each value is used in one place and the comments already explain them.

Behaviour must not change. The positions stay at z = -3 and z = 3, the scale stays 0.2, and the `transform.Rotate(0f, 0f, 0f)` call and `yutResultText.TextReset()` stay where they are. WhoButton's redundant `go`/`go_now` pair in `button_new_clicked` gets the same tidy-up. A check only needs to confirm the stick still lands at those positions and scale after a reset.